Several test classes each carry their own copy of the same setup: building the App object in an inactive, disabled state, writing private and static fields through reflection, and clearing ResPathManager's path cache. The manager tests are one of them. The copies have already drifted. The manager tests clear only the resolved-path cache, not the rest of what ResPathManager keeps between tests, so state can leak from one test into the next. I want all the test classes to share one definition of this setup and reset, so a fix made in one place reaches every suite.

Right now the ManagerTests constructor builds the App by hand. It creates an inactive GameObject, adds App, disables it, gives GraphicsResMgr an empty shader array and activates it. It then uses reflection with a local BindingFlags constant to set App's static s_instance, and inline flags to set the instance field m_uiMgr. It also reaches into AudioMgr's m_seCacheDic the same way. Its private ForgetResPaths clears only s_helpResPathDic. RpcTests and DevToolsTests each have their own versions of this setup, and they already differ.

I'm moving all of it into a shared internal TestHarness class. SetField and FieldValue take either an instance or a Type. A Type means a static field, and the lookup covers public, non-public, static and instance members, so one helper replaces every GetField call. NewApp takes a flag for whether the App stays enabled. ManagerTests passes false, which probably gives the same disabled App it builds today, while RpcTests passes true. ForgetResPaths becomes shared and broader: it also clears s_upgradeResDic and sets s_bInit back to false. I'm not having ManagerTests call the full ResetStartup. That also tears down the Facade, the other singletons, UFResource and the encryption flag, which is more than this class touches. Its Dispose still clears s_instance and restores App.IsRunning and the data path itself.

There is one edge case to check. The constructor calls ResPathManager.Init and then ForgetResPaths. With the broader reset, s_bInit ends up false right after Init. I need to confirm that ResPathManager either re-initialises lazily against the same root or does not depend on that flag in these tests. If it does depend on it, the Init call would quietly be undone. With System.Reflection and the local constant gone, those usings go away too.

The existing manager tests are the check. They should pass unchanged on top of the shared setup, in any order. The wider reset should stop upgrade-index entries left by one test from showing up in the next.